The god limit-break request sends an "overCount" number, but limit breaking needs to say which material is spent. The client should tell the server which material the player chose, so that the server consumes the right item for the limit break.

Right now RequestGodCompOver in LorvariaWebManager takes userGodId, overCount and elementNo. It posts them to PATH_GOD_COMP_OVER as "userGodId", "overCount" and "elementNo", and then hands the GodResponse to the callback. The Cserver wrapper of the same name forwards those same three values and refreshes holdings when the call succeeds. A count says nothing about which material to spend. The request needs to name the material, so the parameter becomes materialNo and is sent under the "materialNo" key.

I could keep overCount and add materialNo alongside it. But the limit break is probably defined by the material chosen, so I am replacing the count rather than carrying both. The Cserver wrapper needs the same rename. Any UI code that calls Cserver.RequestGodCompOver also still needs a look, because it has to pass a material number where it used to pass a count. The server side has to accept "materialNo". A test should check that the posted form has userGodId, materialNo and elementNo, and that it no longer has overCount.